The controller-mode validity check in the Version 1.4 handling can report a device as valid when it isn't. If only one of "ControllerMode" or "Mode" exists and that tag is UNAVAILABLE, the check still passes, because the missing tag counts as "not UNAVAILABLE." Validity should require a tag that is both present and carries an available value.

IsControllerModeValid currently runs two separate ORs. The first asks whether either "ControllerMode" or "Mode" is valid under Events. The nested one asks whether either is not UNAVAILABLE. The doc comment already says that IsTagUnAvailable treats an absent tag as not UNAVAILABLE. So when a device only has "Mode" and it reads UNAVAILABLE, the absent "ControllerMode" satisfies the second test and the method returns true. The presence check and the value check can be met by different tags, which is the bug.

I'll pair each name's IsTagValid with its own IsTagUnAvailable check and OR the two pairs. That way a single tag has to pass both. Reordering the existing ORs wouldn't help, because the problem is that the pairing is missing. I'll also update the summary comment to match.

Tests should cover:
- only "Mode" present and UNAVAILABLE gives false
- only "Mode" present with a real value gives true
- both present, one UNAVAILABLE and the other available, gives true
- neither present gives false

The same loose pattern probably exists in sibling validity checks and is worth a look.